When an existing vote question is edited, its title can be changed to one already used by another question, so duplicate titles pile up. Saving an edit should fail with the "already exists" error if another record already has that title. Keeping the record's own current title must still save.

The edit branch already opens a reader on "select * from xh_title where title=?" but never looks at it. The update then always runs. Because that query would also match the record being edited, checking it as written would reject every save that keeps the title unchanged. I'll add "and id<>?" and bind Request["id"] as the second parameter. OleDb binds by position, so it has to go after @title. If the reader has rows, I close it and call function.showErr with "已经存在此投票问题", the same wording I'd expect the add path to use. I'm assuming showErr ends the response, so the update never runs; that still needs confirming.

The reader must be closed on both paths before the update command reuses the connection, or OleDb complains about an open reader. Tests should cover three cases. Renaming to another record's title must fail. Saving with an unchanged title must succeed. Renaming to a fresh title must succeed.